Several test classes spell out the same long expression to get an item from a level prefab: instantiate it, cast it to GameObject, then fetch its Item component. One test class keeps a private helper for this that the others cannot use. The repetition makes the tests noisy and easy to get subtly wrong. Creating a test item from a prefab should be a short shared call that reads the same in every test.

In this HUD test, the low-durability check builds armor, helmet and pistol items from "Armor_1", "Helmet_1" and "Pistol". It does this with three copies of ((GameObject)UnityEngine.Object.Instantiate(Level.prefabs[...])).GetComponent<Item>(). The health-bar part does the same again for "Diary". PlayerTests has its own private static Make that does exactly this, and a door test writes it out in full for "BlueCard". I'm moving that helper into the shared test-helper class, next to Repeat and Give, as a public static Make. I'm deleting the private copy in PlayerTests and replacing each inline expression with Make(name).

Make differs from Give. Make only instantiates the prefab, so the item is left in the level, while Give puts the copy into the backpack the way a pickup does. These tests then call Inv.enableItem or Inv.addItem themselves, so Make is the right match and behaviour stays the same. I need to check that every file calling Make can reach the shared helper without qualifying it, as PlayerTests could reach its private one. The existing assertions on drawn icons and the health bar cover this change. No new test is needed.